The shared data classes, TerminalText among them, have to compile under an older C# language level. Today they rely on auto-implemented properties and property initializers, which that toolchain rejects. TerminalText should build there with exactly the same public properties, names and default values, so existing callers and any serialization keep working unchanged.

TerminalText currently declares StaffId, Date, Text1 to Text4 and AtEveryDay as auto-properties. The four text properties start as String.Empty through property initializers, and the rest take their type defaults. Property initializers need C# 6, and auto-properties themselves need C# 3, so the older build cannot take the class as written. Raising the language version is not an option for that build. Switching to public fields would also fit the old syntax, but it would change the public surface and could affect binding or serialization that expects properties. So I am keeping each property and backing it with an explicit private field that holds the same initial value. The German doc comment on AtEveryDay stays with the property.

The defaults must not drift. StaffId starts at 0, Date at DateTime.MinValue (the same as default(DateTime)), the texts at String.Empty and not null, and AtEveryDay at false. The same rewrite applies to the sibling data classes, such as TTerminalText, TimeBooking and Passwords, and other files probably need it as well. A test should pin down that a fresh TerminalText has those exact defaults and that every setter round-trips its value.